In InternalRenderToolManager, the field that records whether the collection-change handler is hooked has a cryptic name, isSub. The private helper that hides unneeded UI is named DisableUnuseUI, which is misspelled. Both make the subscribe/unsubscribe logic harder to read and search. The field and the method should get clear, correctly spelled names, and the component's behaviour should stay exactly as it is. This is a readability cleanup only.

The boolean isSub guards the hook on _uiAssetMenu.OnSetCollection. Awake and Start set it to false. Update checks it: while it is false, Update calls ChangeExternalCharacter with the selected NFT group, adds HandleCollectionChanged to the event and sets the flag to true. OnDisable checks the flag and, if _uiAssetMenu is not null, clears it and removes the handler. The doc comment already describes the flag as true once the event is hooked, but "isSub" could just as well mean substitute or subsection. Naming it isSubscribed makes the name match the comment. DisableUnuseUI is a plain misspelling, and I'll correct it to DisableUnusedUI.

Both names are private to this class, so renaming every use inside the file should cover them. That means the field declaration, the two resets in Awake and Start, the check and the set in Update, and the check and reset in OnDisable, plus the method definition and its one call from Start. The method is private and non-virtual, so nothing outside can call it by name. Still, I'll search the project for any string-based reference, such as SendMessage or Invoke with "DisableUnuseUI", to be sure.

Unity serialization is unaffected because the field is a private non-serialized bool, so no scene or prefab data changes. No logic changes either: the guard conditions, the null check on _uiAssetMenu and the order of operations stay the same. If there were a play-mode test, it should confirm that enabling the component subscribes the handler once and that disabling it unsubscribes. A successful compile is the real check here.